When no track slope profile has been set, drawing the race view fails as soon as a racer has to be placed on the course, because the racer's height is computed from the missing slope data. A track with no slope should be treated as flat. A racer who has reached the finish should then appear at the end of the fourth row, matching the flat track that is already drawn. Nothing else on the view should be disturbed.

When the paint handler of HlavniVykreslovaciOkno places a racer, it finds the current segment, idxUseku, from the position within the lap. It sums sklon[i] over every segment already passed to get the height so far. Then it sets sklonUseku by reading sklon[idxUseku], scaled by pixelySklonu and the fraction proObracenyX. A comment there says sklon must be set before any racer is drawn. When the static sklon is null, both the loop and that read dereference null, so the paint fails. Meanwhile the track itself probably draws flat through profilDrahy, so the failure is only in racer placement.

I could require callers to always set sklon, or default it to an empty array somewhere. But an empty array would still index out of range, and the rest of the drawing code apparently tolerates null already. So I'll guard at the point of use. The loop stops when sklon is null, and the in-segment offset becomes 0 in that case. indexKola then keeps the flat row position, which matches what is drawn for the track. This code path is unchanged when sklon is set.

The test should set sklon to null and build the window from the list. It should paint once with no racers and again after adding one racer at the full track length, numbered 5. Comparing the two bitmaps pixel by pixel checks that something changed and that every changed pixel lies near the end of the bottom row, with x above 450 and y above 150. The paint handler is non-public, so the test calls it through reflection.